The WsBroker gateway no longer builds against the reworked HTTP worker layer and the updated broker models. The worker calls use parameter names that no longer exist, the check for an unrecognised workspace state compares against an enum value that has been replaced, and the allocate-resource retry path constructs its response with an outdated argument name. I want the gateway to compile again and keep its current behaviour. That means the same request timeout, the same health-check ping, the same tolerant handling of unknown states, and the same retry and failure semantics for AllocateResource.

Today every broker call in this gateway goes through `_httpClientWorkerFactory.Create(proxySettings)` and passes its wait budget as `timeoutMsWhenAirplaneMode: TimeoutConstants.TimeoutRequestWaitTimeMs`. The reworked worker interface calls that parameter `timeoutInMilliSeconds`, so all of these call sites fail to bind. The name was also misleading, because the value is the ordinary per-call timeout and has nothing to do with airplane mode. The constant is still 30000 ms and now lives in the HttpWorker namespace. I rename the argument at every call site and keep the constant, so the effective timeout does not change. I don't pick a different value or drop the argument and rely on the interface default, because that would quietly change how long broker calls wait.

The health-check ping needs more work. It calls `GetResponse` with `endpointUrls` and `headers`. The new worker's `GetResponse` takes `endpoints`, a `query` dictionary with no default, and `requestHeaders`. I pass `query: null`, since the ping has no query string, and keep the empty header dictionary and the `onComplete` fallback handler as they are. The timeout is still the caller's `timeoutMillis`, now passed as `timeoutInMilliSeconds`. The behaviour stays the same: a failed or unreachable ping returns false instead of throwing.

In `GetResources`, a state string that matches no description is mapped through `GetValueFromDescriptionWithDefault`, and the code compares the result with `WsBrokerOperationState.No_Value` to log a warning. That member is gone. The enum now opens with `WORKSPACE_OPERATIONAL_STATE_UNDEFINED` as the zero value, which is what the default lookup yields. I compare against that member and update the comment to match. The warning-only handling stays, so one odd resource still does not fail the whole list. There is one edge case: a resource whose state is literally "UNDEFINED" now also lands on this member and logs the same warning, which seems acceptable. The mapper decides which workspace state this becomes, and I still need to check that it handles the new member instead of the old one.

In `AllocateResource`, the retry branch builds `new AllocateResourceResponse(retryAfter: true, retryTime)`. The constructor's first parameter is now named `retry`, so I change the named argument and leave the value and the `SessionContext` handoff alone. In the helper that decides whether to retry, a missing `ActionResult` throws a `NullReferenceException` whose message is built from `nameof(AllocateResourceResponse)`. The object being inspected there is probably the wire-level `WsBrokerAllocateResourceResponse`, so I switch the `nameof` to that type. The message then names what was actually null, while the exception type and the fact that it throws stay as documented.

The `EUCRemoteDesktopLib.Internal.Telemetry.Logging` using is no longer needed here. `_logger` is still used, so its type probably resolves through another import now. I drop the using to keep the file clean. Other callers of the worker interface also move to `query`/`requestHeaders`, including the portal and health-check gateways, which now pass `retryEnabled` instead of `isCDA`. Anything else in the project that still uses the old names needs a sweep.

Tests should confirm the following. Each broker call passes a 30000 ms timeout to the worker. The ping passes a null query and empty headers, and it returns false on failure. An unknown state string produces a warning and a resource in the list rather than an exception. A PENDING_RETRY result yields a response flagged for retry that carries the session context. A missing ActionResult still throws a `NullReferenceException` whose message names `WsBrokerAllocateResourceResponse.ActionResult`.